In the circle-drawing routine, the local that holds the number of polygon segments is named `num`. The routine uses it to size the point arrays, compute the angular step, and decide when extents are updated. That name says nothing about its role and makes the routine harder to follow. Please give it a descriptive name without changing how circles are drawn or how extents are computed.

The routine returns early for a zero radius. Otherwise it derives a count from the radius's share of `VisibleClipBoundsWidth` (radius over width, times 360, times 10), clamps it to 3..36, and computes the step as 360 divided by that count using integer division. It then allocates four arrays of that length (`l`, `l2`, `p3`, `p4`). Inside the loop, the count is checked against 36 at indices 0, 9, 18 and 27 to decide whether to call `_FindDrawingExtensionHeader` and `_FindDrawingExtensionFromPoint`. All of these uses share the name `num`, so a reader has to trace the code to learn it means the segment count. I am renaming it to `segmentCount` and nothing else.

This is purely a rename. The initial assignment of 36 is overwritten right away, but I keep it rather than fold it into the declaration, so the shape of the code stays as it is. I also leave the integer division in `360 / segmentCount` alone, since the existing comment documents it and changing it would change the output. The variable is local, so no other code should need updating. No new test is strictly needed. If one exists, it should still pin down the clamping: a radius of 0.5 at width 100 gives 18 segments, a large radius clamps to 36, and extents are only updated through those helper calls when there are 36 segments.